The VAT parameters form sets every text field to trim only leading whitespace, but it names that option in a way the current framework's trim-type enumeration likely no longer accepts. Other forms in the module name the same option inconsistently too. The parameters form needs to build and open against the current framework. Each of its text fields should keep its present behaviour: leading blanks dropped, trailing characters kept. This covers the file paths, the service addresses, the fiscal code, the user id and the password and PIN fields.

The designer code for VATParametersForm sets TrimType on eleven text controls to BelriVel.Framework.BusinessDescriptors.TrimTypes.TrimLeft. They are the four path boxes (VAT invoice data report, VAT invoice data file, report file, telematic file), the Agyo console link, the authentication and digital communication addresses, the signatory fiscal code and PIN, and the user id and password. In every case the intent is the same: strip whitespace at the start of the input and leave the rest alone.

The sibling forms point to the problem. They express that same intent as TrimTypes.LeftTrim in one form and TrimTypes.Left in others, and all of them now move to TrimTypes.TrimStart. So the framework's enumeration settles on TrimStart as the name for trimming leading whitespace, and the older spellings are probably gone or on their way out. This form is still on TrimLeft, so it will likely not compile against the updated BusinessDescriptors assembly.

My fix is to point each of the eleven assignments at TrimStart and touch nothing else in the initialisation. The names, sizes, tab indices, PasswordChar and ZeroFilled settings all stay as they are. I considered keeping an alias for TrimLeft in the framework so this form would not need editing. That would bring back the naming drift the other forms are cleaning up. I also considered switching to a full trim, since paths and addresses seldom want trailing blanks. That would quietly change how the password and PIN fields behave, and it goes beyond a rename, so I am not doing it.

The edge cases are the sensitive fields. alrilixTextAgyoUserPwd and alrilixTextAgyoSignatoryPIN use PasswordChar '*'. The value TrimStart produces has to match what TrimLeft produced, or stored credentials stop matching. I still need to check the framework's handling of TrimStart to confirm it trims only the leading side and does nothing extra, such as padding, when ZeroFilled is false. I also need to confirm the designer reloads the form cleanly after a hand edit, so the next save in the designer does not write back a different value.

Beyond this file, the other forms in this UI project move off LeftTrim and Left in the same way. At least one of them also switches a DateTimeFormat from EditDate to AlrilixDate, which suggests that enumeration was renamed alongside this one. I should search the whole solution for any remaining TrimLeft, LeftTrim or TrimTypes.Left references, including code-behind and any settings that store the trim type as text. A leftover string value would fail at run time rather than at compile time.

A test should open VATParametersForm and check that each of the eleven controls reports TrimType equal to TrimStart. It should then enter values with leading and trailing spaces into a path box and into the password field. The bound value should lose only the leading spaces and keep the trailing ones, which pins down that behaviour is unchanged. A build of the UI project against the current framework is the basic check that the form compiles at all.